The CallHistory recovery item's GetRecoveryItemName uses a local variable called `html` for what is only a plain display name. The name is misleading, and a sibling class uses `Txt` for the same thing. The name should be consistent and descriptive across these classes so readers are not confused.

Right now GetRecoveryItemName declares `html`, switches on Culture over En_US, De_DE, Ja_JP, Fr_FR, Sp_SP and a default, and sets "CallHistory" in every branch before returning it. Nothing here builds HTML, so the name is simply wrong. The sibling CallHistory class I'm touching alongside it does the same job with `Txt`. I'm renaming the variable to `recoveryName` in both so the two read identically and the purpose is obvious.

I could collapse the switch into one return, since every culture yields the same string. The comment says new translations go in the matching case, though, so I'm keeping the structure and changing only the name. Behaviour doesn't change: every culture still returns "CallHistory". A test can pin that by calling GetRecoveryItemName for each RecLanguage value and checking it gets "CallHistory".